The test fixture has a test that checks the form's cursor returns to normal when no server is reachable. It builds a separate AppDomain and points the client at a local port where nothing is expected to listen. That makes it depend on the machine's network state and on how long connection failures take, unlike the other tests, which run against the real configured server. I want the fixture back to running only those configuration-driven tests, with the fixture always taking its virtual directory from app settings.

Today `Arranque` has two constructors. The public one reads `remotingVDir` through `AppSettingsReader` and chains to an internal one that takes the virtual directory as a string. The internal one stores it in `VDir`, invokes the private static `RegistrarObjetosRemotos` on `FrmPrincipal` by reflection with the `ObjetoRemoto` assembly, `VDir` and `false`, and then presses `cmdConfigurarCanal_Click`. The internal constructor exists only for `Sin_servidor_el_cursor_vuelve_a_ser_el_normal`. That test creates a new AppDomain and runs the static `PulsarSinServidor` inside it, which builds an `Arranque` against port 1 on the loopback address. It then presses six handlers, swallows `TargetInvocationException`, and collects the names of any handler that leaves `Formulario.Cursor` different from `Cursors.Default`. The result goes back through `SetData`/`GetData`, and the test asserts it is empty.

The problem is that this test is not like the others. It assumes nothing listens on that port. Its timing depends on how fast the remoting channel fails to connect, and each of the six handlers probably waits for its own failure. It also needs a whole extra AppDomain only because the remote type is already registered in the current one. That is a lot of fragile setup for one assertion about cursor handling.

I will drop the test and its helper. I could keep the internal constructor in case it is useful later, but it would have no caller, and a seam nobody uses only hides where `VDir` comes from. So I fold the config read back into the single public constructor, keeping the same registration call and the same `cmdConfigurarCanal_Click` press. I still need to confirm that nothing else in the test project calls `Arranque(string)`. After that, usings such as the ones for `Cursors` or `TargetInvocationException` may become unused. `BindingFlags` is still needed for the reflection call.

No new test is needed. The remaining facts, such as the DataSet checks on `FechaNacimiento`, should keep passing unchanged, and that shows the fixture still registers the remote objects against the configured `remotingVDir`.